In the cash register income/expense form, the code that loads an existing entry back into the form uses local variables with names like aram, arap, arac, arab, aray and arao for the rows it looks up in the miscellaneous, project, account, bank, card and personnel tables. The names say nothing about what each one holds, so the restore logic is hard to follow and review, in both the income and the expense branch. I want each local to say which table it came from. Behaviour must not change at all.

When an existing register entry is opened for editing, the form's load path runs in two near-identical branches: one for income, which reads Giren, and one for expense, which reads Cikan. Each branch takes OdemeSekli into odmskli and looks it up in _db.Muhtelif to restore the item code and name. If there is no match it falls back to "11" and "Muhtelif". It then looks for a project row with the same IslemNo, from ProjeGelirBakiye for income or ProjeGiderBakiye for expense, and fills the four project and special-field combos. Last, for the four ledger-linked payment types ("Kasa-Cari İşlemi", "Kasa-Banka İşlemi", "Kasa-Kart İşlemi", "Kasa-Personel İşlemi"), it pulls the counterpart number and name from CariBakiye, BankaBakiye, KKBakiye or PersBakiye and overwrites the combo defaults.

The logic itself works. The trouble is the naming. The locals aram, arap, arac, arab, aray and arao are "ara" plus one letter, and a reader has to look at each right-hand side to learn what the letter means. In a method that already uses ara for the register row, this makes it easy to read one lookup as another. The comments in the income branch already explain things in terms of tables, and the names should match that.

I'll name each local after the DbSet it comes from, in camelCase: muhtelif, projeGelirBakiye, projeGiderBakiye, cariBakiye, bankaBakiye, kKBakiye and persBakiye. kKBakiye looks a bit awkward, but it follows mechanically from KKBakiye, so the rule stays uniform and needs no explaining. I thought about pulling the repeated ledger lookups into a shared helper used by both branches, which the duplication clearly invites. That would change structure as well as names, and it would mix a refactor into what should be a pure rename that a reviewer can check line by line. The project lookup also differs between the branches (Gelir vs Gider properties), so a helper would need more care than this task calls for.

Scope needs checking. Each new name is declared inside its own if/else-if block, or in one of the two outer branches, so reusing the same name in both outer branches is fine, just as it was with the old names. No new name may collide with a field or with a DbSet accessed without _db. The DbSets are always reached through _db here, so a local called muhtelif does not shadow anything I can see. I will still make sure the class has no field with these names. The comments and string literals stay as they are, and so does ara itself, since it is used well outside these blocks.

No other file should need to change, because these are method locals. Every use inside the blocks has to be renamed together, including the null checks and every property read such as ProjeGelirNo, ProjeAd, CariNo, KartKodNo and PersNo. Missing one would fail to compile, so the compiler covers most mistakes.

For testing, behaviour should be identical. A useful check is to open an existing entry of each kind and confirm the combos fill exactly as before. That means a miscellaneous income, an expense with a project row, and one entry for each of the four ledger-linked types in both directions. It also means an entry whose OdemeSekli matches nothing, which should show "11"/"Muhtelif".